On the village level-selection screen, paging forward twice to the next group of levels and then back again, before picking a level such as Level 11, is not covered by any test and may fail. A player at level 101 should be able to page back and forth and start a level from an earlier page without the game throwing. It matters because that is normal navigation.

The present test plays a level-101 player through the village, presses btPlay, clicks btNext once, shows, then clicks btPrior and picks Level 5. It asserts that "LevelArt(Clone): Level 20" and "scene: scene1" appear and that the saved Level is 5. That only checks one step forward and straight back to the first page. It never pages forward twice and back, so nothing proves the page state holds up across repeated paging. It also never checks the output for a logged exception, so an error on the way could go unnoticed as long as the final level still saves.

I am changing the test alone: click btNext twice, btPrior once, show, then pick Level 11 and wait. I assert that no "Exception" text appears in the output and that the saved Level is 11. Level 11 probably lives on the page reached after stepping back once, which makes it a real test of returning to a middle page. I keep the existing checks for Level 20 art and scene1. If this fails, the paging code needs a look next.